The Punished Set pieces (SideLoader items -849770 through -849773) load and can be worn, but no shop sells them, so players can't get them in normal play. The Cierzo alchemist should carry all four pieces the first time the host opens the shop in a world. The set should come back whenever that merchant's regular restock is due, so a sold piece returns. Reopening the shop before then must not add duplicates. Other merchants and non-host clients must be left alone. The world's seeded state should be kept in the plugin's config so it survives restarts.

The plugin already binds a Stock section with a SeededWorlds setting, and it logs that it is ready for the four SideLoader IDs. The current load test expects that setting to be empty. As far as I can tell, nothing puts the set into a merchant, so the setting is never written. I want the Cierzo alchemist to hand the items out. The config also has to record which world and merchant already received them, so a later visit does not stock them again.

The first stocking belongs at the point where shopping starts, `OnReceiveConfirmStartShopping`, and only on the master client. I check the scene and the merchant's holder there. The restock belongs in `MerchantPouch.RefreshInventory`, and only when the refresh is actually due. I could add the items on every visit instead, but that would duplicate stock each time the shop is reopened. I could also rely on the refresh alone, but then a world's first visit would show none of the set. I record one key per item, shaped like `Host:<holder>:<id>`. That way a single piece that failed to place can be retried without giving out the others twice. I log each placement with its result, for example `Cierzo alchemist item -849773 placed=True`, so a failed placement shows up in the log. The config comment should say what the list means: worlds that received the Cierzo alchemist's initial Punished Set items.

Several cases have to stay empty: a Berg merchant, a Cierzo holder that isn't the alchemist, and a visit while `PhotonNetwork.isNonMasterClientInRoom` is set. After the keys are saved, a second visit to the same holder adds nothing. A refresh that is not due yet restocks nothing, so if a piece is taken out of the pouch it stays gone. In the second test, holder `kX2splw88kmKXn4ETi6cJA` counts as the alchemist in Cierzo but not in Berg. So the match probably depends on the scene as well as the holder, and I still need to confirm exactly how the alchemist is recognised.

For tests, I add small helpers. One spawns a merchant and confirms shopping as the world host. Another reads back the pouch's item IDs in order. The first test covers the first visit: the log line, all four IDs in order, and every key on the SeededWorlds line. It then advances `EnvironmentConditions.GameTime` by 24, refreshes, and checks that the same four IDs are present again. The second test covers the negative cases and the "already seeded" case. It also checks that a refresh that is not due leaves exactly the three remaining items.

Since tests now write to the config, the load test can no longer assume SeededWorlds is empty. It should instead check the section header, the new comment, and the key prefix together. The console demo that prints the config line should also spawn the alchemist, confirm a visit, and print the stock before and after a refresh a day later. That makes the behaviour easy to eyeball outside the test run.